Serializing a dynamic data source definition today keeps none of its own state: the source type ID, the layers ID and the communication layers are all lost on a round trip. The definition should come back with its layers intact, because copies that drop them cannot be used.

Right now DynamicDataSourceDefinition's GetObjectData only calls the base, and the deserializing constructor restores nothing of its own except setting dynSourceType to null. So sourceTypeID, commLayersID and communicationLayers vanish. Writing them into SerializationInfo and reading them back in the constructor fixes the definition. It also means every concrete comm layer in the array must be serializable. That covers DynamicDataCommunicationLayer and its subclasses, including the BELRELIO source layer and the BPD EnterpriseConnect layer in this file. An unmarked subclass would probably make the formatter throw once a definition holds it.

The live commController field should not travel. It gets [NonSerialized], and after a round trip it is null. The BELRELIO layer already returns neutral results when no controller exists, so a deserialized copy should degrade rather than throw. Still, how the base class rebuilds the controller later needs a look. The fields queryProcessor and builder-derived values also get serialized, so their types must be serializable too, which I still need to check. While I'm there, the diff code reuses oldValue across loop iterations. If I don't reset it to null, a layer with no old counterpart shows the previous layer's name. A test should round-trip a definition with several layer types, check the IDs and the layer count and types, and check the per-layer diff for a newly added layer.